The name-conversion code in the KMSearch search component uses opaque locals b1 and b2. So does the PIM view source, where "fackName" looks like a typo for the factory name. Readers cannot tell what each variable holds. The names should say what the values are, and behaviour must not change.

In the KMSearch branch, the code turns o.Name into UTF-8 bytes and passes them through System.Text.Encoding.Convert to get UTF-16 bytes. It then decodes those with Encoding.Unicode and stores the result in d.Name. The comment explains the round trip, but b1 and b2 do not say which buffer holds which encoding. In PIMViewSource.GetData, fackName holds this.factory's name, or null when there is no factory, and is passed to the PIMViewSourceData constructor next to srcName.

I'll rename the locals to utf8Bytes, unicodeBytes and factoryName. I'll leave the logic alone, including the round trip itself and the ternary null check on the factory. Simplifying or removing the conversion would be a separate change with its own risk. These are locals only, so no callers are affected. A build plus the existing tests should be enough, since behaviour stays identical. Other files in this tidy-up probably need the same check.